The shear-breakout demand code reads X and Y shear components from each anchor's entry, but the anchor shear-point collection labels its pair as tension and shear. The names disagree and the demand lookups do not line up with the data. Each entry should plainly hold the shear along X and along Y, so that the demand for an edge takes the component along that edge's axis.

For edges XP and XM the demand aggregates a.Value.V_X over AnchorShearPoints, and for YP and YM it uses V_Y. The single-anchor branch takes First().Value with the same members. The condition's dictionary is declared as (Force tension, Force shear), so neither V_X nor V_Y exists there, and this probably does not build. The labels are also misleading: the comments say only the component along the edge's axis counts, so the pair is really an X and a Y shear force, not tension and shear. I could point the reads at .tension and .shear, but that would put wrong names on the physics. Falling back to Item1 and Item2 would hide the meaning. Instead I rename the tuple elements to forceX and forceY, update the doc comment, and read those names here. Tuple element names are positional, so code that builds entries from unnamed tuples keeps working. Any other code that reads the old names, or names them when it builds entries, still needs a look.

The behaviour stays the same otherwise. First() still throws on an empty dictionary, and edges outside the four axis directions still get zero demand. A test should check that XP with anchors at 3 kN and 5 kN in X gives 8 kN, that YP sums only the Y components, and that the single-anchor path takes the first entry's component.